A hatch whose colour has been overridden should have its wire-mode outline drawn in its own boundary colour. Today the outline only takes whatever preview colour Grasshopper passes in. That makes it depend on the parameter choosing the right colour, when the hatch should carry its override itself.

Today the wire draw calls args.Pipeline.DrawHatch with a transparent fill and args.Color for the boundary. The comment says the parameter picks that colour: selected, overridden or default. So the hatch's own override only shows if whoever calls the draw resolves it into args.Color. Anywhere the preview colour is simply the default or the selection colour, the override is probably lost. I'd rather have the goo honour its own state. When m_colorOverwritted is set, I pass m_boundColor as the boundary colour. Otherwise I keep args.Color, so non-overridden hatches behave as before, and the fill stays transparent in both cases.

As a consequence, an overridden hatch keeps its override colour even when it is selected. The parameter test's step that selects the parameter and expects the green selection colour no longer fits, so I drop it and update the comment. The test should still pin down two things: the default outline of 150,0,0, and Orange once OverwriteColor is applied.